The state accessors on ObjectRunSpace have names that don't say what they return. The size state is reached through GetQualifiedName(), the allocation queue through IsRoot(), the current capacity through GetElementData(), and the capacity-changed event through MovementState(). Callers such as the geometry tracker look like they subscribe to a name when they really subscribe to the object's size. The accessors should be named for what they hold, so that call sites read correctly.

Right now ObjectRunSpace exposes StateRunSpaces[1] as a BoxSizeValue through GetQualifiedName(). Its doc comment already calls it "the size state", and SizeLength, SetSizeLength, SetSize, the size-index check and the link cross-section math all go through it. Index 2 is a QueueState<ResourceAvailabilityChecker> behind IsRoot(), which reads like a boolean. Index 3 is an IntegerCell behind GetElementData(), and EventRunSpaces[0] sits behind MovementState(). I'm renaming these to GetSizeState, GetAllocationQueue, GetCurrentCapacityState and GetCapacityChangedEvent. Each name describes the returned object, going by its type and by how callers use it, for example the routing code ranking the queue and subscribing to capacity changes. The new names for the queue, capacity state and event are my reading of those call sites. Each is a pure rename: the same index, the same cast, no change in behaviour.

In this file, Track and Untrack add and remove qualifiedNameStateVisitor on the size state, so both calls must switch together or the unsubscribe breaks. The visitor field name stays as it is for now. That's misleading, but renaming it is a separate cleanup. Every other caller of the old names has to be updated in the same pass: links, entity copying, routing, and ReportStateStatistics. No new tests are needed. The build catches any caller I miss, and the existing subscription and size tests should pass unchanged.